The GUI scaling code in Scene07's OnGUI uses cryptic local names, `v` and `w`, for the screen-width factor and the matrix built from it. Other scenes use other unclear names for the same thing. It should read clearly and match the other scenes, so the resolution scaling is easy to understand and maintain.

Right now OnGUI divides Screen.width by 1280 into a float called `v`. It builds a uniform scale matrix `w` from that and assigns it to GUI.matrix. It then draws the toolbar strip and buttons in 1280-wide virtual coordinates. The logic works, but `v` and `w` say nothing about their purpose. The same pattern appears across the scenes under different odd names, such as `kin`/`kwa`, `yohaku` and `f_ManualSizedConstant`. I'll name the factor `ratio` and the matrix `scaling`, and use the same factor name in the other scenes' OnGUI methods so the factor reads identically everywhere.

A shared helper could remove the duplication. It would be a larger change, though, and a pure local rename carries no behavioural risk. The float cast, the 1280 divisor and the draw rects stay exactly as they are. Nothing outside the method references these locals, so no test needs to change. A quick visual check that the toolbar still scales the same at a couple of resolutions is enough.